The recipe cost window has two display problems. The "Kapat" button in the bottom bar does not stay where it belongs, and it can drift out of view instead of sitting at the right end of the bar. The "Son Alış" and "Maliyet" columns in the ingredient grid show raw decimal values with no fixed precision, so prices are hard to read and compare. The button should stay visible and usable, and both money columns should show numbers with two decimal places.

Right now btnKapat is created with Location 670,8 and anchored Top|Right, and it goes inside pnlAlt, which is docked to the bottom with a height of 44. The anchor is set in the object initializer, before the panel has its final width. My guess is that WinForms records the right-hand distance against the panel's size at the moment the button is added. That distance would be wrong, so when the panel stretches to the form's width of 770 the button gets pushed too far right. I could fix the order of initialisation instead, or compute the location from the panel's width. But the client size is fixed at 770 and the absolute location already puts the button where I want it. Dropping the anchor is the smallest change that keeps the button visible. The downside is that if the form is ever resized wider, the button will not follow the right edge. I accept that for this dialog.

For the grid, SonAlis and BirimMaliyet are numeric, and they currently display with whatever precision the values carry. I'll give both columns a numeric DisplayFormat with "n2". This changes only the display. The underlying values and any cost sums stay exact, so the existing recipe cost test, which checks each line's share of the last purchase prices, should not be affected. The Miktar column keeps its current format because quantities may legitimately need more precision.

A test could open the form and assert two things: btnKapat's bounds fall inside pnlAlt's client area after layout, and both columns carry FormatType Numeric with FormatString "n2".